The scene that is built in code for the runner game does not match what the gameplay scripts expect. The physics body sits on the player's coin tracker, which is a child of the player, while the coins themselves have none. This probably breaks how coin pickups and their triggers behave. The skateboard button in the top panel is also created as a bare UI object with no image on it, so anything that reads or changes its image has nothing to work with. Both need to match the real scene setup.

The scene builder creates each coin with Box, passing a Renderer plus CoinScript, Rotate and RandomLane, but no Rigidbody. The player's TrackerCoin, which is a Box under player.transform with DestroyTrigger, does carry a Rigidbody. Unity only reports trigger events when at least one of the two colliders has a Rigidbody. With the body on the tracker, the tracker is the physics object, and since it is parented to the player, its body probably fights the player's transform. I think the intended layout puts the Rigidbody on each coin and leaves the tracker as a plain trigger that moves with the player. So I move typeof(Rigidbody) from the TrackerCoin call into the coin's component list. Both objects still pass true for the flag that probably marks them as triggers, so pairs of coin and tracker, and coin and player, still have a body between them. I should check whether the coin prefab sets the body to kinematic or turns gravity off. Otherwise coins may drop out of their lanes, and that setting probably belongs with the Box helper or the Rigidbody defaults.

The skateboard button is built with Ui(top, "SkateBoardButton")[0], which yields a GameObject with no typed component. The game UI probably reaches for an Image on it to swap or tint the sprite, so I build it with Ui<Image>("SkateBoardButton", top) and store its gameObject. That is the same generic pattern already used for TopPanel and ItemsPanel.

A test should assert three things: every coin has a Rigidbody, TrackerCoin has none, and SkateBoardButton has an Image component.